The request-building code in the Galririx class is harder to read than it needs to be. It stacks conversions that do nothing, such as a double `ToString()` on the IP setting and `Convert.ToDouble` on values that are already numbers. In the proposed-value split, the per-row factor has a name that is almost the same as the per-row amount computed from it, and the sum result is held in a variable called `o`. I want this tidied up so the arithmetic is easy to follow. The values sent must stay exactly the same.

Today the header setup reads the IP from `ConfigurationManager.AppSettings["IP"]` and calls `ToString()` on it twice. The second call returns the same string, so it only adds noise. In the INV branch, `impInizialeContratto * rapporto` is wrapped in two nested `Convert.ToDouble` calls. The rounded result is then passed through `Convert.ToDouble` again before it goes into `saldo.valore` and `saldo.valoreCtv`. Because `saldo.valore` is assigned a plain double in the non-INV branch, these conversions are probably identity operations on doubles.

Before I remove them, I need to check the declared types of `impInizialeContratto`, `rapporto` and `impInizialeContrattoSDelta`. If any of them were decimal, the conversions would matter. `Math.Round` has a decimal overload, and assigning a decimal to a double field would not compile. If they are all doubles, dropping the wrappers changes nothing at runtime. The `Math.Round(..., 2, MidpointRounding.ToEven)` call stays exactly as it is, so the banker's rounding the comment describes (0.12 rather than 0.13) is kept.

The larger readability problem is in the non-INV split. The result of `dtSaldo.Compute("Sum(CONTROVALORE)", "")` lands in `o`, which tells the reader nothing, so I'll call it `sumObject`. The factor `controvalore_da_distribuire` holds one of two things. When `somma` is not zero, it is a ratio, `vpNonAde / somma`. When `somma` is 0, it is already the per-row amount, `vpNonAde / dtSaldo.Rows.Count`. Inside the loop, a second local, `controvaloreDaDistribuire`, holds the per-row amount in the proportional case. Two names that differ only in casing and underscores, yet mean different things, are easy to mix up. I'll rename the outer one to `ripartizione`, a share or apportionment, which fits both the ratio and the even-split amount. The inner name stays as it is, because it really is the amount for that row.

I'm choosing renames and conversion removal over restructuring the split, for example computing the per-row value in one expression. The goal is no behavioural change, and keeping the `somma == 0` branches as they are keeps that easy to confirm. The DBNull guard on the sum and the per-row `rowSaldo["CONTROVALORE"] != DBNull.Value` check stay untouched. The even-split division by `dtSaldo.Rows.Count` also stays, along with whatever it does when the table is empty; this cleanup is not the place to change that.

The renamed locals are scoped to this block, so no other file should need edits. I still need to confirm that nothing else in the method already declares `ripartizione` or `sumObject`, because C# rejects a duplicate name in an enclosing scope.

A test should pin the current outputs so the cleanup can be checked against them. With `vpNonAde` set to 1000 and CONTROVALORE values of 200 and 300, the sub-products should get 400 and 600. With a zero sum over 4 rows, each should get 250. The INV branch should round a midpoint value to even at two decimals, and `header.ip` should equal the configured IP string unchanged.